The SECS message controller's create and update actions map each incoming body DTO into a throwaway local before appending it to the message's value list. The wanted outcome is tidier, more readable code that behaves exactly as it does today.

In the create action and again in the update action, the controller loops over secsMessageDto.Value. For each body it calls CustomMapper.MapToSECSMessageBody, stores the result in a local named mappedBody, and on the next line adds that to mapped.Value. The local is used nowhere else, so it only adds a line and a name that tells the reader nothing. This tidy-up is part of a wider cleanup of redundant locals and unclear names, including in the mapper helper itself, so I want both copies of the loop to read the same way.

I will pass the mapper call straight into mapped.Value.Add. Evaluation order and the per-item mapping stay the same, and so do the null guard around the loop and the later UpdateSecsMessageAsync call. I am not folding the loop into a LINQ Select, because that would change how the list is built, and this cleanup should change only the form of the code. There is no new behaviour, so existing tests that check the bodies come out in order, nested lists included, should cover it.